The backing fields in this recording-settings class have names that do not match their properties. OutputFolder stores into m_ExecutablePath, FileName into m_OpeName, Suffix into m_UsorDisplayName, and FrameRate into m_VideoBR. The escape and unescape helpers for the settings string, and a local variable in FindInstalledCodec, also have unclear names. Anyone reading or changing the settings format is likely to be misled about which value is which. Please make every name say what it holds, without changing behaviour or the saved settings format.

Today each public property in this class has a getter and setter over a private field, and several of those fields carry names that belong to something else. OutputFolder reads and writes m_ExecutablePath. FileName uses m_OpeName. Suffix uses m_UsorDisplayName. FrameRate, which ToSettingsString writes as the last number, uses m_VideoBR, which reads like a video bitrate. The property just above OutputFolder is probably a default frame rate, and its field is m_frameRate. That sits next to a FrameRate property that does not use m_frameRate, which is the most confusing pair of all. The code behaves correctly. The problem is only that the names point the wrong way.

The fix is to rename each field after the property it backs: m_OutputFolder, m_FileName, m_Suffix and m_FrameRate. For the frame-rate pair I first move the existing m_frameRate to m_DefaultFrameRate. I could leave m_frameRate alone and only rename m_VideoBR, but then the class would have m_frameRate and m_FrameRate, two fields that differ only in case and back different properties. That is legal C# but easy to misread, so the default one gets a name that says "default".

Two more names need the same treatment. The escape helpers are named ConvertTreatString and ConvertRetransform, and their Japanese comments talk about characters used in directories. What they really do is escape and unescape one field of the colon-separated settings line: they replace ':' and CR, LF and double quotes with brace tokens, and map an empty field to a single space, which the unescape helper turns back into empty. EscapeField and UnescapeField describe that. I leave the bodies alone and update the comment that names the other helper. In FindInstalledCodec the local videowCinfo looks like a typo. It holds the ICINFO filled by ICInfo and then overwritten by ICGetInfo, so codecInfo is clearer. The explanatory comment that names the variable gets updated with it. While touching the parsing calls, I also drop the redundant parentheses around the UnescapeField results. That changes nothing.

All of these are private members or locals, so inside this file the compiler catches any use I miss. What I cannot rule out from here is code that reaches these fields by name at runtime: reflection, a serializer that works on fields instead of properties, or a designer file. I still need to search the project for the old field names as strings before I consider this done. The settings string itself is built from the properties, and its field order is unchanged. Files written before the rename should therefore parse the same way afterwards.

There are no new edge cases, because the logic stays as it is. That includes the existing quirks, and this is not the place to touch them. Int32.Parse can still throw on a bad number. The folder gets a trailing backslash only when the first field is present and non-empty. When several installed codecs have the same description, the last one still wins.

A test should pin down that behaviour is unchanged. It should set OutputFolder, FileName, Suffix, CodecName, Width, Height and FrameRate, including values with colons, CR, LF, quotes and an empty string. Then it should produce the settings string and parse it back into a fresh object. Every property should round-trip, the empty field should come back empty, and a folder without a trailing backslash should gain one. A second check should confirm that the default frame rate property and FrameRate can be set independently and do not affect each other. That is the one mix-up the new names are meant to make obvious.